When a SliderCombo's Minimum is 10 or higher, its number box won't accept a typed value. The first digit, for example "2" on the way to "25", falls below the minimum and is dropped, so an in-range value can never be entered. Typing "25" then Enter should set the slider to 25.

NumericBox's key handling appends a digit only if the resulting number lies within _Minimum.._Maximum. The upper check is right, because appending digits to a positive number only makes it larger, so once it is past Maximum it stays past. The lower check is wrong for positive numbers. A partial entry like "2" is below a Minimum of 10, yet adding "5" would bring it into range. The digit gets rejected, so nothing above a two-digit minimum can be typed. I'll make the check depend on sign. A non-negative value is checked only against _Maximum, and a negative value only against _Minimum, since that is the bound it moves toward as digits are added. The guarding comment needs the same update. What happens to a final value that is still below Minimum when Enter is pressed probably needs a separate look.

The test builds a SliderCombo with Minimum 10 and finds its "_NumericBox". OnKeyPress isn't public, so the test calls it through reflection for '2', '5' and '\r', then asserts that slider.Value is 25.